The project fails to build because several generated partial classes in the Main namespace, such as ProjectUI, LiveUI and TCKeyController, declare the same class-level attributes in more than one part. Each type should carry its element metadata exactly once, with consistent values, so it compiles and is identified correctly.

This part of ProjectUI_KJSCJdATUg1M6NBpx7CF3G currently puts ElementAttribute (TracingId 12548u, PersistentId "KJSCJdATUg1M6NBpx7CF3G", Name "ProjectUI"), NameAttribute, SmellAttribute with value 8, and Serializable on the class. The other parts of LiveUI and TCKeyController repeat the same set. C# merges attributes from every partial declaration, so a single-use attribute that appears twice is an error. Some copies also disagree: one TCKeyController part says SymbolSmell.Element and another says Internal. The part that used to be named plain ProjectUI now joins this partial type, so it has to stay free of class attributes too.

I am dropping the attribute block here instead of adding guards to each part. That only works if exactly one declaration per type still carries the full set. TimelineUIMaster already keeps its ElementAttribute in one file, but for ProjectUI I still need to confirm which part keeps them. A reflection test should find exactly one ElementAttribute per class with the expected PersistentId and Name, a single SmellAttribute, and the Serializable flag still set.